Selecting this element opens an edit screen under the auxiliary lateral menu type. That screen only needs save and cancel, which the element handles itself through SaveDoIt and CancelDoIt. It should use the same menu as the project's other save-and-cancel edit screens, so these forms look and behave alike.

Both createOnSelected handlers in this file call BuildTable and then LaunchActivity with typeMenu.MENULATERALAUX. One is on the element and one is on its root element. Each call passes no add action and no rebuild delegate, only SaveDoIt and CancelDoIt. Across the project, screens are being moved onto a few shared menu types. Screens that have only save and cancel and no photo or add action, like the pest screens and the manure operation form, are going to typeMenu.menuMeteo. Screens that also take a rebuild delegate mostly go to menuTravail, and plain navigation screens go to menuArborescence. This screen fits the menuMeteo case, so I'll use that type rather than keep a separate lateral-aux variant or add a new one.

Both handlers have to change together. If they differ, the menu would depend on which path opened the screen. I still need to confirm that menuMeteo's toolbar calls the save and cancel delegates it is given. I also need to check whether anything else still uses MENULATERALAUX. A test should select the element through each entry point, check that menuMeteo is passed, and check that save and cancel reach SaveDoIt and CancelDoIt.